The start-list print order dialog (FrmOrdineStampaGriglia) refers to StartListOrder members by names that probably do not match how the engine now defines that enum: StartingTime, Bib, QualificationTime and Griglia. The form should use the engine's current names for the same four choices: by bib number, by start time, by qualification time and by grid order. The radio buttons must keep picking the same orders, and the dialog must still reopen with the last choice selected. Until the names line up, the dialog is probably not usable.

The form keeps a Shared SaveOrdine, default StartListOrder.StartingTime, so the last choice comes back for as long as the process runs. In cmdStampa_Click it maps the four option buttons to Ordine, and if none is checked Ordine keeps its previous value. On FrmOrdineStampa_Load it sets each option's Checked from a comparison against SaveOrdine. Every one of these uses the member names Bib, StartingTime, QualificationTime and Griglia. Other forms are being moved to the engine's names for their enums in the same way, for TypeSituazione, TypeVersione and the IOF enums, so I take the engine's StartListOrder to now use Pettorale, TempoPartenza, TempoQualificazione and Ordine. I should still open the enum declaration to confirm that.

The fix is to rename the references and leave the logic alone. I could add aliases to the enum or convert through integer values, but either one hides the mismatch and ties the form to ordinal positions. The mapping has to stay one-to-one. optPettorale goes to Pettorale, optTempoPartenza to TempoPartenza, optTempoQualificazione to TempoQualificazione, and optOrdineInGriglia to Ordine. The last one needs a check that Ordine really means grid order and is not a general ordering value. The SaveOrdine default becomes TempoPartenza, because the comment says the defaults must match the designer's initial state, where the start-time option is checked.

Nothing else in the form changes. The no-selection branch still keeps the previous Ordine, and SaveAtletiPerRiga still has to stay within the NumericUpDown's 1 to 10 range. Tests should check each option, click Stampa, and assert the matching Ordine value. They should also set SaveOrdine to each value, load the form, and assert that exactly one option is checked. On a first open, the start-time option should be the one selected. Any other code that reads Ordine probably needs a look for the old names too.